The tutorial in the first race has no automated coverage, so a regression could go unnoticed. I want a test that walks through that first race end to end. It should confirm that a swipe before any tip appears does not move the puppy sideways. It should confirm that the puppy is held at the left, right and top tips until the matching gesture is made, and that a wrong swipe does not release it. The bottom tip should clear on a tap, the game should record that the tutorial is done, and normal lane swiping should work afterward.

The race tests already drive scenes through helpers such as EnterRace, RunUntil, Swipe, Run and Find, and they assert on PuppyRoot and GameData. Nothing exercises the tutorial obstacles, though. To make the tips appear at known distances, I register four tutorial obstacles, starting at Obstacle_Tutorial_01, spaced 4 units apart starting at z = 8. I then enter the race with the flag that probably means first entry. The test needs no production change. It only pins down the behaviour the tutorial is meant to have.

The flow I want to capture has several steps. A left swipe made once z passes 4, before any tip shows, must leave x at 0. For each of the left, right and top tips, I wait until its object exists and note z. I then send a deliberately wrong swipe, the next one in the cycle. After a second the tip must still be there and z must be unchanged, which shows the puppy really is held. The correct swipe must then remove the tip and let z advance. After the top tip, the character's local y should be above 0.3, which shows the up swipe actually jumps. The bottom tip is different: it is dismissed by a finger down, not a swipe. So I raise a finger-down event and expect the tip gone at once.

Persistence matters because the tutorial should only run once. I check that "GameData_FirstEnterRace" is stored as 0, reading it with a default of 1 so that a missing key fails. Last, a right swipe after the tutorial should move the puppy into the next lane. I assert x is in the range 0.7 to 0.75, so a lane change that is short or overshoots is caught. I end with AssertNoErrors as the other tests do.